The camera manager script opens every block with the brace at the end of the line. The team wants each opening brace on a line of its own, as is usual in C#, and other scripts in the project are being brought to that layout at the same time. Until this script follows the same style it reads differently from its neighbours, and reviews of later edits get cluttered with brace moves. The outcome should be layout only. Camera switching, targeting, scroll, zoom and rotate input must behave exactly as they do today.

CameraManager keeps a list of CameraConfig entries, each with a mode, a shortcut key and a camera object. The Target property setter passes the target on to every configured camera. Awake finds the orbit camera, and ChangeCamera turns off the other cameras and turns on the chosen one. The static helpers GetScrollDirection, GetZoom and GetYRotation read the input. Every class, method, `set` accessor, `if` and `foreach` here puts its opening brace at the end of the line. This is a style mismatch, not a bug. The project is moving every opening brace onto its own line, and this file has to follow.

My plan is a mechanical reformat. Each `{` that ends a declaration or statement line moves down to its own line, at the indentation of the statement it opens. The code stays the same. The class declarations for CameraManager and the nested CameraConfig change. So do the Target property and its `set` accessor, Awake, Start, OnDestroy, ChangeCamera, the three input helpers, FindConfig and SetTarget. Closing braces, doc comments and blank lines stay where they are.

Some things should stay as they are. The one-line getter `get { return target; }` is a self-contained block body, and splitting it would add noise for no gain, so I leave it on one line. I keep the tab indentation in this file. The other scripts in this pass also switch from tabs to four spaces. Here I only move braces, and whether this file should later get the same conversion still needs a look. Either way, mixing a tab-to-space change into the same pass is something to decide on purpose, not by accident.

This is more than plain search-and-replace in a few places. Some braces open nested blocks such as the `if` inside the `foreach` in ChangeCamera and FindConfig, and the new brace line must line up with its own statement, not the outer one. The early returns in ChangeCamera must stay exactly where they are. These are the `started && mode == ActiveMode` check and the `chosen == null || chosen.camera == null` check with its warning message. The loop that sets every other camera inactive must also keep its condition, `cfg != chosen && cfg.camera != null && cfg.camera != chosen.camera`, character for character. The same care applies to the flag ORs in GetScrollDirection and to the `Input.GetMouseButton(1)` check in GetYRotation.

Nothing outside the file should need changes because of this. The public names other code relies on are unchanged. These are Instance, config, CameraConfig with its fields, Target, ChangeCamera and the static input helpers. ShortcutKeyUI, for example, reads CameraManager.Instance.config and each entry's shortcutKey and mode. Unity's serialization of the nested config class depends on field names and the Serializable attribute, and neither changes.

To check the result, I'd first compare the old and new file ignoring whitespace and line breaks. Only brace placement should differ, and no token should have moved or changed. Then the project must compile, and a short play check should confirm the default camera comes up at Start. Switching modes should still turn off the other cameras and activate the Grid on the chosen one, and arrow keys, mouse wheel and right-drag should still scroll, zoom and turn. If there are edit-mode tests that touch CameraManager, they should pass unchanged, since none of them should be able to tell the difference.